Every EPS message decoder exposes its DecodeMessage override as protected internal. This lets any code in the assembly call a message's decode step directly instead of going through the normal decode path. Decoding should be reachable only through that path and through subclasses. The files should also drop using directives they don't need.

Right now this message class overrides DecodeMessage(DataFrame, Cursor, DecoderContext) as protected internal. It calls base.DecodeMessage and then advances cursor.BitPosition by 1. I want the hook narrowed to protected, probably at the base declaration. C# requires an override to repeat the accessibility of the member it overrides, so every override has to change in the same step, or the build breaks. That covers this file and the sibling L3Eps messages, including the generated ones that use global::-qualified parameter types. Leaving some overrides as protected internal is not an option. I also need to search the assembly for any internal callers that invoke DecodeMessage on a message instance directly. Those have to switch to the public decode entry point.

While I'm here, I'm dropping the NORRIRA.Core.ApplicationLog and NORRIRA.DataModel.Utilities imports, which this file appears not to need. A clean compile will confirm that. The decode logic itself stays the same. A test should decode a known frame for this message and check that the fields and the final cursor position match what they were before.